The update manager's code in two places is harder to read than it should be. The variable for the newest UDF client folder carries a misspelled German name ("Order" where "Ordner", folder, is meant). That is confusing next to the "Neuster Ordner" log text it feeds. The version-info download URLs and their log lines also end with pointless empty-string concatenations. I'd like both spots tidied so the name says what it holds and the string building is plain. The program must behave exactly as before: the same folder is picked, the same file is copied, and the same URLs are requested and logged.

Two spots need attention. The first is the UDF copy step. When `_FileLocationClientUDF` is set, exists and has subdirectories, the code picks the subdirectory with the latest `LastWriteTimeUtc` and logs it as "Neuster Ordner". If `BRIRITOR.Selbetra.UDF.dll` exists there, it copies the file into the site's `api\bin` folder under `iiswebpath`, overwriting any existing copy. The second is the version-info fetch. It builds a URL from `AppsUrl`, "/webterminal/v2/", `xVersionFolder` and `SelbetraWebterminalVersioninfoJsonFilename`, adding a "Beta" or "Alpha" segment for those channels. Then it logs the URL and downloads the JSON with `webClient`.

Nothing here is functionally broken; the problem is readability. The local `neusterOrderUDF` reads as "newest order", but it holds a folder, and the log message right beside it already says "Ordner". Someone scanning this later could easily think it relates to ordering or to a sales order. Every URL and log expression also ends in `+ ""`. That adds nothing to the string and makes each expression look like something was meant to follow.

I'm renaming the local to `neusterOrdnerUDF` in all five places it appears: the declaration, the "Neuster Ordner" log, the `File.Exists` check, the copy log and the `File.Copy` source. It is a local variable inside one block, so nothing outside that block can refer to it and no other file needs to change. For the strings, I'm simply dropping the trailing empty literal from all six expressions: the log and download calls in the Stable, Beta and Alpha branches. Rewriting them as interpolated strings or as one shared URL builder would read better still. But that touches more than the request asks and makes it harder to confirm the output is byte-for-byte the same, so I'm keeping the concatenation style.

A few things I'm deliberately not touching here, because changing them would change what the program does and belongs in separate work. The comment above the fetch says the log line always shows the Stable URL even for Beta and Alpha. I'm leaving that log text as it is for now, but it is worth fixing on its own so the log matches what is actually requested. The "RemoveVersionInfo" wording in the message also stays. So do the newest-folder selection by last write time and the overwrite flag on the copy. The Stable branch runs when `_Version` is empty, null or "Stable". A null `_Version` then falls through the switch without matching either case. None of that depends on these edits.

Because the edits don't change behavior, the compiler is the main check. If any of the four uses of the renamed variable were missed, the build fails instead of quietly referring to the wrong thing. Dropping `+ ""` can't change the resulting string: concatenating with an empty literal is the identity, and if `SelbetraWebterminalVersioninfoJsonFilename` is null the surrounding concatenation already treats it as empty either way.

If there is a test for this, it should check that the URLs built for Stable, Beta and Alpha are the same before and after. That means the Beta and Alpha segments sit in front of the file name, with no trailing characters. It should also check that the UDF step still picks the most recently written subfolder and copies the DLL into the expected `api\bin` path. Probably the simplest route is to pull the URL construction out into something testable, but that is a follow-up, not part of this cleanup.